The room event classes used for booking synchronisation have been renamed from the TELREVEX-prefixed names to the project's shorter prefix, and the room and booking-element lists now hold the renamed type. The room-pair synchronisation procedure still refers to the old event and event-record class names, so it no longer builds. It should use the renamed types throughout. Its behaviour must not change: which events get paired, which get copied to the other room, and how copies are marked. Room bookings between linked rooms must keep syncing exactly as they do today.

The synchronisation procedure in testSynchroBookingElt works on a pair of rooms, r1 and r2. On each pass it clears the booking element's event list and rebuilds both rooms' tvtrCopie lists. Every copy of an event from r1.tvtr is flagged 1 and every copy from r2.tvtr is flagged 2. It then pairs events across the two rooms when their startTime and endTime are equal. A room-2 event with no twin is copied into room 1 through a new event record marked synchro = 1. A room-1 copy that still carries flag 1 afterwards is written to room 2 through a record whose roomId is r2.id. All of this is typed against TELREVEXRoomEvent and TELREVEXRoomEventBDD.

Those classes now carry the TVT prefix. Room.tvtr, Room.tvtrCopie and Room.old_tvtr are List<TVTRoomEvent>, and so is the booking element's TELREVEXRoomEvents list. The old names no longer match anything this procedure assigns to or reads from, so the whole method fails to compile. The Exchange appointment loader and creeEventE already construct TVTRoomEvent and TVTRoomEventBDD. This file is the piece still lagging.

I am renaming each reference in place: the new List<...> initialisers, the locals taken from tvtr and tvtrCopie, the result of copie(), and the two places that create an event record. I considered two shortcuts and rejected both. One is a using alias mapping the old names to the new ones. That would compile, but it keeps the stale vocabulary alive in exactly the code that is supposed to be cleaned up. The other is to leave TELREVEXRoomEvent around as a subclass. That does not work at all, because List<T> is invariant: a new List<TELREVEXRoomEvent> cannot be stored in a List<TVTRoomEvent> field.

I am deliberately keeping some names. The field bt.TELREVEXRoomEvents stays as it is, because the other files leave its name alone. That class is XML-serialised, so renaming a public field would probably change the element name written to its saved data. The helper instance myTELREVEXHelper and the debug text in AjouteDebugSynchro also stay. This is a type rename only, so the matching condition, the flag values 1 and 2, the synchro marking and the order of the action-log check are all left untouched. One detail to confirm: copie() on the renamed class should return TVTRoomEvent. If it still returned the old type, the locals would not type-check.

Beyond this file, the change runs across the project. Helper members move as well: TELREVEX becomes TVT, telrevexEVW becomes tvtEVW, and BraraLinOptionsDir and BraraLinDir become their TVTools counterparts. The controller project drops the TELREVEXScheduler usings in favour of QuaviZo.sources. I still need to search the rest of the solution for any remaining TELREVEXRoomEvent, TELREVEXRoomEventBDD or TELREVEXRoomInfo references, and for anything that reaches the renamed helper members by their old names. getTELREVEXRoomEventsSQL keeps its name, but its callers need the element type changed and must reach it through TVT.tvtEVW.

A test should first confirm that the solution builds. Then it should run one synchronisation pass over a room pair covering three cases. First, an event present in both rooms with identical start and end times is left alone. Second, an event only in room 2 is created in room 1 with synchro set to 1. Third, an event only in room 1 is created in room 2 with the same start and end. A second pass over the same data should change nothing, which shows the rebuilt copy lists and flags still start fresh on every pass.